When a format string of "JPX" is passed to the string-to-format conversion, it comes back as plain JPEG 2000, so the extended JPX variant is lost. "JPX" should map to the extended JPEG 2000 format type, so that tasks asking for JPX produce the right output.

ToFormatType walks through an if/else chain of case-insensitive comparisons. A null or unrecognised string is logged and gives FormatType.Tiff. The "JPX" branch returns FormatType.Jpeg2000, which folds the JPX container into the baseline JPEG 2000 type. The enum has a Jpeg2000Extended member, so the fix is to return that from the "JPX" branch. I'm keeping the comparison exactly as it is: case-insensitive, and in the same place in the chain. Whatever branch handles the plain JPEG 2000 name should still return Jpeg2000, and I should check that no other string is meant to reach the extended type.

The XML summary currently promises that "JPX" maps to Jpeg2000, and that would now be wrong. I'll drop that sentence instead of rewording it, and leave the general note about case and the Tiff fallback. Callers that switch on Jpeg2000 probably need a look to make sure they also handle Jpeg2000Extended. A test should check that "JPX" and "jpx" both give Jpeg2000Extended, and that null and unknown strings still give Tiff.